In the stage validation loop, the local arrays holding each stage's C-weights and D-weights are called curWeight2 and curWeight1. The names do not say which array is which, and the numbering runs backwards. The checks should read clearly, with names that match the weights they hold, and their behaviour must stay exactly the same.

For each non-null stage, the loop fetches curStage.GetCWeights() into curWeight2 and GetDWeights() into curWeight1. It passes each to IsEmptyArray and, if the array is empty, shows an error box for the missing C- or D-weights for that stage and returns. The numbering is the confusing part. The C-weights, checked first, get the "2" name, and the D-weights get "1", so a reader has to trace the calls to learn which array is which. The D-weight declaration also lacks a space between the type and the name.

I will rename them cWeights and dWeights, after the getters they come from, and fix the spacing. The calls, the order of checks, the message strings and the early return all stay unchanged. These locals are only used inside the two checks, so nothing else needs updating. Since behaviour is untouched, a test only needs to confirm that an empty C-weight or D-weight array for a stage still brings up the matching message and stops.